Several status filters across the services repeat the same value, such as Booked listed twice next to Accepted. That makes readers wonder whether a different status was meant. Collapse these to the distinct statuses they actually test, with no change in behaviour, so the intent reads plainly.

In TripService the query that gathers crew on other trips keeps trips with a CompanyId whose Status is Booked, Accepted, or Booked again. The repeated Booked is harmless, since it adds nothing, but it reads like a typo for some other status. I am not going to guess which status that might be. Doing so would change which trips count as occupying a captain or copilot, and that is a behaviour change, not a tidy-up. So I reduce the condition to Booked or Accepted. The result stays the same, including the exceptTripId exclusion and the dropping of null seats afterwards.

The same pattern turns up elsewhere. In ClientService, CrewFlightService, ManagementService and the clients page view model there are `is X or X` patterns and `==` chains that repeat a value, and each gets the same treatment. A test should pin the crew-busy set so that it holds both Booked and Accepted trips and leaves out other statuses. That shows the query returns exactly what it returned before.